The daily fiscal summary that goes to Telegram has fallen out of step with the fiscal monitoring code it depends on. The monitor service now needs the source of fiscal units when it is created, and the rejected-document state lives under a different state type. As a result, the summary sender no longer builds against them. I want the summary to work again, with the same content as before: the skip rules, the unresolved-rejection count, today's issued counts and the oldest-pending line. Owners rely on this message to notice stuck or rejected submissions.

Today the summary sender first checks the stored stamp. It returns early when the same identity has already recorded this slot or a later one. Otherwise it builds a FiscalMonitorService from the database context alone and asks it for a snapshot. It then counts unresolved rejections as documents for the unit in FiscalDocumentState.Rejected that no FiscalCorrections row points at through RejectedDocumentId. The message it writes includes that count, the day's issued documents by type, the oldest pending document's age in hours, the last accepted time, and failure details.

The trouble is that the dependencies moved underneath this method. The monitor service's constructor now also expects an IFiscalUnitSource. The rejected state used in the filter is now expressed as FiscalSubmissionState.Rejected. Both call sites have to follow. This method is a static helper with no constructor of its own to inject into, so the natural way to get the unit source is to resolve it through AppServices.Get<IFiscalUnitSource>() at the point where the monitor is created. That matches how a static caller reaches app services. The alternative is threading the source in as a parameter. That would push the change onto every caller of this method, and I would rather keep it local. I still need to confirm that the unit source is registered before this background send can run. If it is not, the Get call probably fails rather than degrading quietly.

For the unresolved count, only the state type changes. The rule stays the same: a rejection counts as unresolved only while no correction row references its Id. I should check that FiscalSubmissionState.Rejected is the value that the FiscalDocuments State column actually stores now. Otherwise the query would compile but count nothing, and the message would misleadingly show zero unresolved rejections next to a nonzero historical total.

While I am in the oldest-pending line, I will rename the pattern variable from p to oldest. A one-letter name in a long interpolated string, used six times across both languages, is easy to misread. The output stays identical. The age is still clamped at zero with Math.Max, shown to one decimal. The label still distinguishes clearance for standard documents from reporting with its 24-hour deadline.

A test should pin down a few things. A rejected document with a referencing correction is excluded from the unresolved count, and one without a correction is included. A repeat run for the same identity and an equal or earlier slot sends nothing, while a stamp from a different identity does not block. An oldest-pending document with an issue time after now shows 0.0 hours. The monitor should be constructed with whatever unit source is registered, so a test fixture needs to register one, probably a fake returning the unit under test.